The online jobs test for adding a friend through Facebook presses the add-friend dialog's buttons directly, not the way a player does. So it cannot show whether the Facebook log-in button and a suggested friend's add button work under real touch input: a finger held in place, released after the input pause that the press starts, and only once the screen fade is gone. The test should drive both buttons as a player would.

Right now the test reaches the Facebook button by calling Tap with the name "Btn_Facebook", and it adds the suggested friend with Buttons.Press on coSlot._BtnAdd. Buttons.Press skips input altogether. The log-in press starts an input pause of 0.25 s, and if the finger comes up inside that pause, a real player's release may not count. So I first wait with GameRun.Until for FadeScreen.singleton to stop being Visible, which can take up to 300. Then I hold a finger on coAdd._BtnLogInToFB's transform position for twelve frames using ShellJobsTests.Finger, built from Enumerable.Repeat, so I need the System.Linq using. I expect twelve frames to outlast the pause, but I should check that against the frame step the harness uses. The add button changes from Buttons.Press to the Tap overload that takes a button, so it also goes through input.

A real hit at a world position only lands if the dialog's layout is real. The host's test setup currently gives sizes only to other dialogs' scrolls. DialogMobileAddFriend also needs its _Scroll height and its rows (first element, found friend, people-you-may-know, invite, Facebook button, suggested-friend template) sized one unit high, so that the Facebook button sits on screen and the tap does not miss. The test should pin down that the session opens, that idcenter:fb2idid links to Service.PlayerId, that exactly one friend is suggested, and that after the add he is in ContainAppFriend.